The File menu and export features of the lab notebook have no automated coverage. These are New, Save, Save As, the recent-files list, Open, autosave, clean exit, RTF/HTML/raw-text export, packing to a zip, and the Properties window. They are exactly where a regression loses a user's notes.

There is also a real bug on Mono. When a notebook path comes from a file dialog with "/" separators, the backup copy written on exit does not land next to the notebook as "Temp_<name>". The backup should land there whichever separator the path uses, and tests should pin down each of these workflows.

Today the backup logic finds the folder of the notebook with InStrRev(StrLabBookPath, "\"). That gives MslctionB as the 1-based position of the last backslash, or 0. With a path chosen in a dialog under Mono the separators are "/", so MslctionB is 0. Strings.Left then yields an empty folder, and Substring(0) yields the whole path. NoteBook_FileName becomes "Temp_" glued to the full path rather than the folder plus "Temp_book.txt", so the backup is written somewhere wrong or not at all. The timestamped branch ("Temp_" & Timer & "_") computes the folder the same way and has the same fault.

The smallest fix is to search for the separator in a copy of the path with "/" replaced by "\". Position stays meaningful because the replacement is one character for one character. Strings.Left and Substring still run on the original StrLabBookPath, so the folder keeps whatever separators the user's path had. I prefer this to switching to IO.Path.GetDirectoryName. The surrounding code, its comments and the restore of NoteBook_FileName afterwards all lean on MslctionB, and changing the shape of that computation risks the "restore straight after" invariant the comments warn about. I apply it in both places MslctionB is computed and update the comment to mention the "/" case.

The bulk of the work is tests. The first walks the File menu end to end. It queues a dialog answer for FileNew with a name lacking ".txt" and expects NoteBook_FileName to gain the extension. It types a title and note and saves. It shortens SaveTimer.Interval briefly to prove autosave writes, then restores the interval. It does Save As to a second file and checks mnuRecent lists the newest first with the "&1 ..." prefix. It opens the first file and then reopens the second through its recent entry, checking that each note and the title come back. It ends with CleanExit and asserts Temp_menu-b.txt exists beside the notebook. That last assertion is what catches the separator bug, since Ui.Profile paths built with IO.Path.Combine use "/" on Mono. The harness probably answers the overwrite prompt with Yes. I pass the captured messages as the assertion message so a failure explains itself.

Export tests need a notebook with some structure. A helper builds two pages, each with a plain line and a bold run set through SelectionFont, and commits them. It adds a link with a caption on page 2 pointing at a real CSV file, then autosaves. Then I drive ExportRTF, the simple and full HTML items, and raw text. The RTF must start with "{\rtf1", carry the bold marker before "Bold words 2", and have balanced braces. The simple HTML needs page anchors and the link caption. I strip the profile prefix from the link so the check does not depend on absolute path form. The full HTML must keep bold, and the raw text must keep page order. The export path probably checks for a "word.application" class key, so I create one beforehand, and I assert that no message contains "rror".

Pack should produce a single "pack_*.zip" in the profile folder. That zip should contain the notebook, its linked CSV, LBConfig.txt and ButtonConfig.txt, each checked by entry name only, not folder. Properties should report two pages, one link, and the file name. Selecting the processor count and local date/time entries should surface values I can compare against Environment.ProcessorCount and today's long date.

Edge cases I keep in mind are a bare name with no folder and mixed separators. With no separator, MslctionB stays 0 as before. With mixed separators, the last of either kind wins, which is what a folder split needs. All of these classes join the "UI" collection so they do not race on the shared main form.